Three gaps in the code model need fixing, with tests to keep them fixed.

First, converting a class that holds a private `int count` field to the lighter element model should give exactly one field child with its name, visibility and type. Today the field's type does not come through.

Second, a lite alias namespace that has merged types should keep its name and its types, in order, when written to a binary stream and read back.

Third, a clone of a join expression or a generic method must own its lists. Adding expressions or type parameters to the clone must not change the source.

The field case looks like a typing gap. The lighter converter probably reads a member's type through `IHasType`. Members and parameters answer that interface with their `MemberTypeReference`, but variables probably do not. I will make `BaseVariable` implement `IHasType` explicitly, as the other members do. My test builds a `Class` with one private `Variable` of type `int`. It asserts that the single converted child is a `CommonField` with the right name, visibility and type name.

For the alias namespace, `CloneDataFrom` already deep-clones `_Types` and `_Namespaces`. Serialization probably only writes the base data, so the merged contents are lost on a round trip. I will override `WriteData` and `ReadData`. Each writes a count and then each element for types, and then does the same for namespaces. Reading passes `FirstSourceFile` as the source file. Like a type's members, the contents must be lite elements, so the write path casts to `LiteElement`. The test therefore merges a namespace whose types are `LiteClassElement`s. For that, the `TNamespace` double needs a settable `Types`. The test checks the read-back type, the name "N", and that the types come back as A then B.

Cloning is the subtle part. `AccessSpecifiedElement.CloneDataFrom` gives the clone its own access specifiers, but the generic modifier probably stays shared with the source. `GenericModifier` has no `CloneDataFrom` of its own, so its `_TypeParameters` list is shared as well. A shallow copy of the list is not enough. If the nodes are also children, the clone's list must point at the clone's children, which is what `CloneOf` already resolves. So I will add a small `CloneAllOf` helper that fills a fresh list through `CloneOf` and treats a null source as an empty list. Mapping through `CloneOf` keeps list entries and child nodes consistent. Handling null matters for a list like `EqualsExpressions` that may start empty: the clone still needs a list of its own to add to. `JoinExpression` probably shares its lists the same way, and its clone code still needs a look so that it uses the helper. The test asserts that after adding to the clone, the source still has one join expression and no equals expressions. It also asserts that the clone's first join expression and its in-expression are different objects from the source's. On the method side, adding a type parameter to a clone's `GenericModifier` must leave the source with one.

Related work in another test file needs the `TMethod` double to take a settable `Attributes` and a minimal `TAttribute` double. It checks that an attributed lite method converts with its attribute visible to the generator. `GetAttributeElements` currently also collects attributes from `Attributes` one by one, besides those in the attribute sections. That likely double-counts once converted attributes land in sections, so it should read only the sections.